In the settings screen, "Сбросить настройки" stores the default values, but the RAM slider and the fullscreen and auto-connect checkboxes keep showing the old choices. If the user then presses "СОХРАНИТЬ", the old values probably come back and the reset is lost. After a reset, the controls should show the defaults, and saving should keep them.

The reset handler in SettingsView writes defaults into _settings. It sets Fullscreen and AutoConnect to false, calls _settings.Save(), and stops there. RamSlider, FullScreen and AutoJoin are never updated, so they still hold whatever the user had before. The save path probably builds settings from those controls, so pressing save right after reset would write the stale values back to disk. The existing test only checks AppSettings.Load() right after the reset click, and that hides the problem.

I could reload the whole view or rebuild it from AppSettings.Load(). It is simpler to copy the reset values from _settings back into the three controls right after Save(). That keeps the model as the single source of truth. In the test I'll hold on to the SettingsView instance, click reset, then click "СОХРАНИТЬ", and then assert that the loaded settings equal (4096, false, false). This pins down that a save after a reset does not undo it.